Stage scores on iPhone are gathered correctly only when the stage is requested through the manager's wrapper; asking directly can mix in leftovers from an earlier request. After an ad answer, the watchable flag can change before the cash items do, so anything reacting to the flag may read stale counts. Both should be consistent.

Right now `GetStageInfo` clears `iosScores_` under its lock and then calls `Process.getStageInfo`. That clearing is the only reset, so any caller that goes straight to `Process.getStageInfo` starts with whatever the last round left in the buffer. I'd rather make the buffer reset itself: `SetScoreDataiOS` should empty `iosScores_`, inside the same lock, once it has handed the full set on. Then every request starts clean and the wrapper has no purpose, so I'll drop it. Callers, including the tests, then use `Server.Process.getStageInfo` directly. I still need to check that nothing else in the project calls `GetStageInfo`.

In `AdAnswer`, `watchableAds_` is assigned before `Server.System.inst.cashItems`. The answer arrives from the server, probably off the main thread. Code that waits for `cWatchableAds` to become known can therefore wake up while `cashItems` still holds the old list. I'll assign `cashItems` first and the flag last. That way, a flag that reads as can or cannot means the counts are already in place. It also means that if building the cash items throws, the flag is not updated on its own.

A test should check two things. Once watchability is known, the "gem_ad" count already matches. Two stage requests in a row also must not carry scores over from one to the other.